The range-analysis and percentage code in the main wizard is hard to read. Locals such as `val`, `m1`, `p`, `result` and `typecheckPassed` don't say what they hold. The status enum is spelled two different ways across files. I want a pure readability cleanup with the same behaviour: clear names, one consistent way to refer to data statuses, and no redundant noise, so the logic is easier to follow and review.

Right now the range analysis parses `Code.Value` into an int called `val` and builds "val to val" from it. Otherwise it strips single spaces inside digit groups from `Label.Value`, tries `_twoValRegex`, then falls back to `_oneValRegex`. The match variable `m1` is reused for both regexes. Renaming `val` to `code` and `m1` to `match` says what each one is. The percentage ternary casts `null` to `double?`. The other branch, `Abs/Query.Abs*100`, is probably already `double?`, because `Abs` is compared to null. That would make the cast redundant, so I drop it and keep the ReSharper disable and restore comments around the expression. Nothing in the control flow changes. The zero or missing base still yields null, and the catch stays.

The same cleanup reaches the sibling files. Clearer names there include `recalculate`, `totalMatches` and `element`. Status assignments and the serialized `MainDataStatus` property currently use either `DataStatusEnum` or `DataStatusType`, and I move them all to one status enum reached through `DataStatus`. That means every remaining reference to the old names needs a look so the project still compiles. The serialized contract may also need checking. A test should pin down that behaviour is unchanged: a numeric code gives "5 to 5", "Age 18" gives "18 to 18", "1 000" is read as 1000, and a zero `Query.Abs` gives a null `Value`.